Two level-5 tests each repeat the same four-line setup: the CUTTER marked as found, the BOXCOVER image, and the CLOSEDBOX and hidden BOX details at (300, 0). Keeping the copies identical by hand is fragile. The tests should share one setup for this scene, and their behaviour should stay the same.

Two tests start level 5 with a setup lambda that calls the same things on the level setup object. It marks ObjectToFind("CUTTER", 1) as found, calls LocImg("BOXCOVER"), places the CLOSEDBOX detail at (300, 0), and places a BOX detail at the same spot but deactivated. J45_MenuOpensOverTheLevel uses exactly that. The other test also adds a SHELF detail at (-300, 100). This scene is the object set behind Action_C1_L05_CUTTER_CLOSEDBOX, so it probably gets reused, and copies that drift apart would quietly change which state each test checks.

I'll put a public method on the setup helper, next to the existing ObjectToFind, LocImg and LocDet calls, and give it a comment naming the action it sets up. Each caller then calls it. A named method fits better than a shared lambda field because the extra-detail case composes naturally: it calls the method and then adds SHELF. The call order and coordinates must stay exactly as they are, including BOX being inactive. The existing tests cover this, since they should pass unchanged.